Three things go wrong on the floor-heating calculation form. Choosing the BP/PP pipe still computes with another pipe type's data. A room with an empty D-value field gets no value. Saving writes the calculation data without tying it to the report's name, so opening the project cannot find it again. Each room needs the right pipe, a usable D-value, and data that round-trip with the report.

The BP/PP block sets PipeTypeNames(3) and PipeFlowRates(3), and LayerConductivity(18) to 0.22. It then sets PipeTypeIndex to 1, so everything later that indexes by PipeTypeIndex reads slot 1 instead of the BP/PP entries just filled in. Setting it to 3 makes the index match those slots. For a missing D-value I open the insulation dialog modally before the pipe-type blocks run, so the value exists before anything uses it. Falling back to a fixed default would be wrong, because the value depends on the building's insulation. In the path for a room not split into parts (SpareCounterII below 1), I call TextZeig and Vergleich through mdlAnzeig. Another Vergleich now exists on AccessControl, which Main calls, so the unqualified call probably becomes ambiguous, or at least unclear to read.

On save, Schreiben runs whether or not a file name was given. I set FileName from SaveFileDialog1.FileName with the extension stripped, using IO.Path.ChangeExtension with an empty string. Schreiben probably appends "ada", the same way the new Lesen does. The open path in frmFbHzVerwalten strips the extension from OpenFileDialog1.FileName the same way, so both sides build the same data-file name. The cancelled-dialog case, where the file name is empty, still needs a look. A test should save a project, reopen it through the open dialog, and compare the loaded values. It should also check that PipeTypeIndex is 3 after choosing BP/PP.